Offers are sorted into lists by proposal type through a run of independent checks plus a hand-maintained exclusion condition for the "other" bucket. That is fragile: any new type added to one check but not the exclusion condition lands in two lists. Each offer should land in exactly one list.

Right now each type check in the loop is its own `if`, and only the last one pairs `Gold` with an `else if`. That `else if` decides `otherList` membership by listing `Special`, `ExclusivePrice`, `ExpPack` and `Hero` again, while `Gold` is kept out only because it sits in the preceding `if`. Today this probably produces the right split. But the mapping lives in two places. Anyone who adds a new type branch and forgets to extend the exclusion gets that offer in both its own list and `otherList`.

I'll turn the checks into one `if`/`else if` chain ending in a plain `else` for `otherList`. Each type is then named once, and exclusivity comes from the chain rather than a repeated condition. I considered a switch, but the chain keeps the edit small and reads the same. The branch order doesn't matter, since the types are distinct values.

Separately, `Gold` goes to `heroesList` and `Hero` to `possibilitiesList`. That naming is unclear, and I'm leaving it as it is; it still needs a look.

A test should feed one offer of every type and check that each appears in exactly one list, with unlisted types in `otherList`.